The XML doc comments in ProduktyDodInfoDto show garbled Polish text, for example "s¹" and "obowi¹zuje" instead of "są" and "obowiązuje". This makes the summaries and IntelliSense tooltips hard to read. The comments should show correct Polish diacritics.

The summaries on the class and on PomijacNaDostawach, DataOd and DataDo contain single characters like "¹", "æ" and "œ" where Polish letters belong. That pattern fits text saved in a Windows-1250 code page and then read as if it were a Western code page or UTF-8. The compiler does not care, but anyone reading the source or the generated tooltips sees nonsense. I'll restore the intended letters "ą", "ć" and "ś" and keep the file in an encoding that stores them unambiguously, probably UTF-8. I'll also check whether the other files in this batch have the same mojibake, because an editor-wide encoding fix would likely touch several files.

I will change only comment text. The property names, types and default values (0, false, the 1900-01-01 and 2200-12-31 dates) stay exactly as they are, so behaviour and serialization do not change. There is nothing to unit test. The useful check is that the file compiles and that a fresh checkout shows the diacritics correctly, which confirms the repository and editor agree on the encoding.